Other code needs to refer to online events by the shorter names it already uses for world state, floor state, deaths, respawns, teleports, attacks, throws and disc catches. Those references must mean the same byte values the existing event types already send. The event set also has no way to say that a disc has left its carrier's path, separately from the thrower's animation. Nor can it say that a pickup expired before anyone claimed it. Both need their own events.

`PlayableOnlineEventType` is a byte enum, and its values go over the wire. Today it has only the long names, such as `ObstacleStateChanged`, `PlayerDied` and `DiscThrown`. Renaming those would break every existing reference and risks changing values. Instead I will declare the short names as aliases of the existing members, so `Death` is `PlayerDied` and `Throw` is `DiscThrown`. That way no encoded byte changes and both spellings compile. The floor enums get the same treatment (`Trap`, `Falling`, `Collapsing`, `StartTransition`), so the naming stays consistent.

The two new concepts need fresh numbers, 40 and 41. The throw animation and the disc release are separate moments, which is why release cannot reuse `Throw`. One catch with aliases is that a switch listing both an alias and its original is a duplicate case label. Also, `ToString` on an aliased value may give either name. Any code that relies on the printed enum name probably needs a look, and so do exhaustive handlers that should now cover 40 and 41. Tests should pin each alias to its original value, check that the new values keep 40 and 41, and check that they survive a byte round trip.